The create-modules form controller takes an `IValueSetManager` from the Services namespace. The rest of the client is moving to the service interfaces, and this controller should do the same. It should take an `IValueSetService`, which is what its parameter name and documentation already say. Listing the value sets for a company standard must keep working the same way on the form.

Today `CreateModulesFormController` imports `Fentavex.TypicalManager.Services` only so its constructor can accept an `IValueSetManager`. It checks that argument with `AssertConstructorParameter` and stores it in `ValueSetService`. `GetAllValueSets` then calls `GetValueSets(companyStandard, BusinessServices.Data.CurrentSession, false)` on it. The parameter and property names already say "service", so the code and its documentation have drifted apart. Other client helpers and controllers are being switched the same way, from repository and merger types back to their service interfaces.

I will change the constructor to take `IValueSetService` and drop the Services using. The declared type of the `ValueSetService` property, which lives in the other part of this partial class, probably has to change to match; I still need to check that. `IValueSetService` offers both `GetValueSets` and `GetAllValueSetWithMaskType` with the same signature. I choose `GetAllValueSetWithMaskType` and keep passing `false` and the current session. How it differs from `GetValueSets` still needs a look, because it is not clear from the name. Callers that construct or resolve this controller must supply the new type. A test should pin down that a null argument is rejected, and that `GetAllValueSets` forwards the company standard, the current session and `false`.